Holding a direction never gets the avatar up to full push. The acceleration ramp keeps restarting on its own even though the input hasn't changed, so the avatar creeps toward MaxSpeed instead of reaching it within a few frames. A held input should ramp up once and then keep pushing at full strength.

In the branch below the speed cap, the code overwrites `force` with `accel * force` before applying it. The check that follows, `force.X != prevDir`, is supposed to catch a change in input, but it now sees the scaled value. On the step where accel is 0.5, and on the 0 step right after it, the scaled X differs from the last stored value even with the same key held, so `prevDir` takes the scaled number and `accel` resets to 0. The ramp cycles through 0 and 0.5 and never reaches a full-strength step. The fix is to stop reassigning `force`: pass `accel * force` straight to `ApplyForce`, then advance and clamp accel as before. That way the direction check compares raw input. I'll reword the comment to say this.

For the test, holding Right should reach MaxSpeed within 5 frames. The overshoot bound should also change. The old bound was a flat 1.25 times MaxSpeed, but full pushes now land. I'll set it to MaxSpeed plus one step's push, computed from Movement, body mass and Dt.